When a player picks an exercise that has no sportsman of the needed type, the game offers to buy one for FitBucks. After paying, the purchase goes through, but the exercise often fails to start. The bought sportsman is still walking in and the equipment turns him away. The exercise should start once he has actually arrived.

Today, when QuickPurchaseSportsmen succeeds, the retry of OnExerciseSelected goes through DelayedInvoke. It runs on a later tick, on the assumption that the bought sportsmen only need to exist. They do exist by then, but they are still in PersonState.Entering, and a sportsman still entering refuses the equipment. So the retry fails and the player's purchase looks wasted. Any fixed delay only guesses at how long the walk-in takes. I would rather wait on the real condition. A coroutine in this facade can WaitUntil LogicSportsmen.GetSportsmanCount(exercise.trainFrom, null, PersonState.Entering) is zero, then call UpdateView and OnExerciseSelected(exerciseindex), just as before. That needs System.Collections for IEnumerator.

Edge case: the count covers every sportsman of that type still entering, not just the bought ones. The retry can wait a little longer but never fires too early. If the facade's game object is deactivated the coroutine stops, and that seems acceptable. The club test should go past the first cyclist's training. With no regular left, it should pick the cyclist and the bike trainer's exercise, buy a regular for FitBucks, and assert that he trains once he is in. A second helmet in storage supports this.